In the Chinese word segmentation code, two local variable names are cryptic. `c1` holds the last character of a candidate substring, and `cm` holds the composite "dictionary rank : raw word" key used for deduplication and lookup. Anyone reading the surrogate-pair check or the already-seen-word logic has to decode these names. Please rename them to say what they hold, without changing any behaviour.

In the longest-match loop, `c1` is read from `m_rawText[m_pos + m_len - 1]`. That is the final UTF-16 unit of the candidate. It is tested against the high-surrogate range 0xd800–0xdbff, and if it matches, `m_len` is decremented so a surrogate pair is never split, with a break when the length reaches zero. The name `c1` suggests "first character", which is the opposite of what it is, so I'll call it `cLast`. In `CheckWord`, `cm` is built from `m_rankActiveDictionary.ToString() + ":" + wRaw`. It serves as the membership key in `m_hWordsPerDictionary`, the lookup key in `m_w2e`, and the argument to `AddInfo`. Its role is a per-dictionary word key, so `wordKey` fits.

This is a pure rename of two method-local variables, so no other file or member needs to change. I'll make sure every use inside each scope is updated consistently: the comparison pair in the surrogate test, and the Contains, ContainsKey, AddInfo and Add calls. I'll also check that neither new name shadows an existing identifier in those methods. Existing tests of segmentation should pass unchanged. Any test worth having would pin down that input ending in a high surrogate is not split, and that repeated words in the same dictionary still only record positions.